Three things go wrong around cell editing and external column buttons. When a typed value cannot be stored in the underlying row, it vanishes with no message. Loading an add-in assembly can fail when dynamic assemblies are loaded in the app domain. If the add-in class name is wrong, clicking the button crashes with a null reference and gives no useful error. Users should see clear errors instead.

Right now the cell-value write wraps the row update in an empty catch, so a value the column cannot accept is simply dropped. I want to report it through FormTable.showInputError, passing the owning column, so the user knows which field failed. The assembly lookup loops over the loaded assemblies and compares asm.Location against the requested path. A dynamic assembly has no real location, and asking for one probably throws. I will skip those with IsDynamic before comparing, rather than wrapping each comparison in a try. That way a genuine match later in the array is still found, and the fallback to LoadFile still runs if nothing matches.

For the button handler, assembly.CreateInstance returns null when addInsClassName is not found. The cast then yields null, and the call to columnButton_OnClick fails with a bare NullReferenceException. I will throw a CvException built from Cv.csErrorLoadingAssembly with the class name appended, matching how other load errors are likely reported. Tests should cover an unconvertible cell value showing the error, a dynamic assembly present during lookup, and a misspelled class name producing the CvException.